The order grid control that re-sends selected orders does not line up with how the rest of the client checks the PIN mode and builds remote-trading frames. It probably no longer builds against the shared Program state and the framing API. The control should keep its current behaviour: pre-check "save PIN", send straight away only when the PIN is kept for the session, and send the same order frames. Its PIN check should read the same state that the rest of the client reads.

Right now the control compares Program.PINState against PINState.PerSession in two places. On load it uses this to tick optSavePIN. On click, when the state is anything other than per-session, it asks for PIN verification and sends nothing; sending then resumes from the accepted handler. Frames are built with _rt.CreateFrame(aStockData, RTFrameType.NewOrderSingle). Those names probably do not match what Program and the framing classes expose. Program keeps its PIN mode as the nested Program.ePINState, and eStLogin is the "kept for this login" value. Other callers such as FormDisclaimerSmart pass a plain 0 as the second CreateFrame argument. I'll switch this control to Program.ePINState.eStLogin and to 0 rather than add a standalone PINState enum or RTFrameType type as aliases, because those would become a second source of truth for the same values.

Nothing else in the logic moves. The status filter still sends only "o", "a", "w", "S" and either case of "B", and the LoginPin waiting marker and handler wiring stay as they are. I still need to confirm that 0 is the argument CreateFrame expects for these order frames. A test should pin down two cases. With ePINState.eStLogin, optSavePIN starts checked and a click sends frames directly. With any other state, a click sends nothing until the PIN is accepted.